Restarting the game, or loading the game scene again, carries over the wave number and current score from the last session, so a restart in wave 2 resumes wave 2 with a 50-second timer. Each new game should start at wave 1 with zero score.

Right now `Start` in `GameGUI` resets `isGameOver` and sets `countDownSeconds` to 50, which is wave 1's length. But `Update` reads and writes `WavePoints` through PlayerPrefs, and the doc comment says plainly that the value survives scene reloads. So after a restart the HUD shows 00:50 while the wave logic still thinks it is in wave 2 or later. `CurrentScore` carries over the same way. I could reset these in the pause menu's restart handler, but that would miss game-over restarts and entering from the menu. Putting the reset in `Start` covers every load. It writes `WavePoints` = 1 and `CurrentScore` = 0, then calls `PlayerPrefs.Save()`. I also need to update the `Update` doc comment so it no longer says the wave persists.

The tests no longer need to seed these keys. The pause test should kill a duck to reach wave 2, restart, and then assert 00:50 and `WavePoints` equal to 1. The `TotalScore` test can't seed `CurrentScore` any more. Instead it should score a duck and check that `TotalScore` rises only above the stored best. Other static counters, such as the kill count in `Activity`, already get their own reset from `GamePlay.Start` when a new game begins.